The shared control interface ISasControls makes every control implement a long list of members: validation messages, ValidationChange overloads, table names, batch keys, extra data views and so on. Almost nothing calls these through the interface. The burden is especially bad for the new data component that maintenance forms drop on themselves, which should also be usable as an ISasControls. The interface should carry only what callers really use through it: running validation, clearing a control for new data, and reading a control's text. Each control keeps its other members as its own public API.

Right now this control ties a lot of its public surface to ISasControls through Implements clauses. These include both ValidationChange overloads, ValidationMessageError, ValidationMessageReference, ValidationMessageWarning, AdditionalSelectInfo, BatchKey, DataTableName and DataViewExtra. ValidateControl is mapped onto an interface member called Validate. NewData, which clears only the tagged cells of the active sheet and resets ValidCode to Unknown, is public but is not part of the interface at all. So the contract is wide in the wrong places. It demands bookkeeping properties that are only ever set in the designer or used on the concrete type, and it leaves out the reset that a data-driven caller would actually want.

The trigger is that SuDataControl, a Component, should implement ISasControls alongside ISuDataControl. With the current interface it would need stubs for message text, table names and views that mean nothing for it. There is also a naming problem. SuDataControl raises a public event named Validate, and dcSuDataControl_Validate here handles it. An interface method also called Validate would probably collide with that event in SuDataControl. So I rename the interface member to ValidateControl, which already matches this control's method name.

I drop the Implements clauses but keep every member public with the same signature. Direct callers on the concrete type keep compiling, and only calls made through an ISasControls reference are affected. I considered splitting the old interface into several smaller ones. But nothing I know of consumes those members polymorphically, so that would just preserve unused contracts under new names. The sibling controls, such as suCheckGroup and the checkbox-style control, lose the same clauses. Members like OwnerName that stay in the interface keep theirs there.

I also add two things to the interface. NewData joins it, which matches the reset behaviour callers need from any control. TextBoxText is a read-only property, so callers that read a text box's text through ISasControls can ask any control for it. For this control it simply returns Me.Text. I want it read-only so the interface does not grow a second way to write a control's content that bypasses its own setters.

Some details need care. The handler's parameter type becomes plain DataEventArgs instead of JalnoRen.DataEventArgs, so I need to confirm the unqualified name resolves to the same type SuDataControl raises, through imports or a shared namespace. Otherwise Handles dcSuDataControl.Validate will not bind. I also have to search the project for casts to ISasControls followed by calls to any member that is leaving the interface, for example ValidationChange, IsInvalid, Modified, PreviousText or ValidationInformation on the other controls. Each one has to move to the concrete type or go. The two ValidationChange overloads differ in whether the warning message is touched. Callers that relied on overload resolution through the interface must still land on the same overload after the change.

A test should cover the interface path. ValidateControl called through ISasControls returns True immediately when DoValidate is off. When validation fails, it still marks the data control invalid. NewData called through the interface clears only tagged cells, leaves template text in place, and sets ValidCode to Unknown. TextBoxText returns the control's Text. Raising Validate on the data component should still route into ValidateControl.